When a character falls, the bullets it already fired keep flying and can still damage the side they were aimed at. A bullet whose shooter is gone should hit no one. Bullets arriving from the other side of a network battle must still hit the party.

GetTargetList builds the list of characters a bullet can hit. If charOwner is null and m_bBulletNet is set, it uses m_listPartyChars. In every other case it calls GetOpponents(charOwner). That includes the case where the owner is null on a local bullet, because the else branch catches it. The doc comment says such a bullet "hits the side it was fired at", so GetOpponents(null) probably resolves to some side. That is exactly what lets an orphaned bullet keep dealing damage after its shooter fell.

The smallest fix is to guard that branch with charOwner != null. A local bullet with no owner then gets an empty list, and the RemoveAll filter has nothing to remove. I would rather not change GetOpponents to handle null, because other callers probably rely on it, and the decision belongs to the bullet. The network case keeps taking priority. The doc comment needs updating to match. A test should check three things: an ownerless local bullet returns an empty list, an ownerless network bullet still returns the targetable party members, and a bullet with an owner still returns that owner's targetable opponents, excluding the owner.